Building a segment from a start point, a direction and a length gives the wrong length whenever the direction is not a unit vector: direction (2,0,0) with length 3 ends up 6 long. The length argument should be the actual segment length. Separately, creating a parallel line, with or without a plane, should come back as a fully formed line rather than one built from an empty instance.

The point-direction-length constructor sets p2 to p1 + dir * length, and its comment says dir is not normalized. So the result scales with |dir|, which goes against what callers expect from a "length" parameter. I'll normalize dir before scaling, making p2 sit exactly length away from p1, and rewrite the comment with the (2,0,0)/3 example so it gives (3,0,0). I still need to check that the guard just above rejects a zero-length dir, because normalizing a zero vector would produce NaNs. Any callers that relied on the scaling with |dir| also need a look.

Both public CreateParallel overloads start from new Line3() and hand that to the in-place overload CreateParallel(distance, result). That overload probably expects result to already hold the source line's geometry, since it appears to offset the line it is given, so an empty seed gives a bad result. I'll make CreateParallel(distance) seed result with this.p1 and this.p2. The plane overload will then call that on the transformed local copy instead of repeating the empty-instance pattern, and map the result back with matrix.Inverse(). Tests should check that the constructor with a non-unit direction gives a segment of exactly the requested length. They should also check that CreateParallel, with and without a plane, returns a line at the given offset whose direction matches the original.